When a query results window is active, the ribbon's ABC, distribution and range analysis commands do not open anything, although static reports already get their distribution analysis. Users want each of these analyses to open over the results window's table in a window of its own, so they can analyse a query's result directly.

FormMain handles the range analysis ribbon button by calling ForwardToActiveDocument with the handler name "OnTableShowAsRangeAnalysis". The ABC and distribution buttons probably work the same way. This results window does not override OnTableShowAsABC, OnTableShowAsDistribution or OnTableShowAsRangeAnalysis. The forwarded call therefore probably lands on a base implementation that does nothing. I will override all three here. Each one exits when QueryTableSource is Nothing, because the query may not have run yet. Otherwise it builds the matching view from Global.CubePlayer.BIAnalysis.Viewer: FormABCAnalysisView, FormDistributionAnalysisView or FormRangeAnalysisView. It then shows the view owned by FormMain.MainForm, so the view floats as its own window and is not docked.

I could have had FormMain build these views itself, as it does for static reports. I keep the per-document handler instead, because the source type differs by document and forwarding by name already fits that. The query designer window gets the same three overrides. FormMain's range handler gains a static-report branch.

A test should open the range analysis over a real query result. It should check that the rows of the result are counted into ranges around the measure's mean.